The GUI code is hard to read and maintain because every screen-relative Rect is cluttered with redundant explicit float casts on Screen.width and Screen.height. Clean up the forward button's layout expression in GUItest's OnGUI so the intent is plain, without changing where or how large anything draws.

In OnGUI the forward button's Rect casts Screen.width and Screen.height to float before each multiply, while the brake button right below builds the same kind of Rect with no casts. Screen.width and Screen.height are ints, and multiplying an int by a float literal like 0.15f already promotes to float. Screen.width minus a float product is also float. So the casts add nothing, and the result should be the same. The comment about using screen width for the height, to keep the buttons square, still holds, since the width and height arguments both stay Screen.width * 0.12f.

I am doing this as a plain cleanup and not as a shared layout helper. The other OnGUI methods, in JsTimer, Fuel, lvl2finalpoint and GUIJs, are getting the same cast removal, so keeping that pattern keeps everything consistent. A check should confirm the forward button's rectangle is the same at a few resolutions and stays square next to the brake button.